Several SharePoint activity editors still name their activity event handlers GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating, even though they are unrelated editors such as the update-user-alert editor. Anyone reading or debugging one of these editors is misled into thinking the code belongs to the Get Sites editor. Each editor's handlers should carry the name of the editor they belong to, with no change to what any of them does.

In the update-user-alert editor, the constructor wires ActivityChanged, ActivityChanging and ActivityValidating to three private methods all prefixed GetSitesEditor_. The class works with UpdateUserAlertBinder, not anything site-listing, so the prefix is a leftover name. The validating handler checks the site URL, the user and the alert ID. The changing handler calls Binder.Save, and the changed handler assigns Binder from args.Binder as UpdateUserAlertBinder. None of that logic is wrong. Only the names are.

I'll rename the three methods to UpdateUserAlertEditor_ActivityChanged, UpdateUserAlertEditor_ActivityChanging and UpdateUserAlertEditor_ActivityValidating, and update the three subscriptions in the constructor to match. The handlers are private and referenced only from the constructor here, so the rename stays inside the class. I'm not adding a shared base implementation or changing the subscription style. The point is readable names, and touching behaviour would widen the risk. The same stale prefix appears in other editors: BackupSite, AddView, CancelWorkflow and GetViews. Each gets its own editor name in the same way. Other editors in the project probably need the same check.

There are no edge cases in logic. The only risk is a missed reference, which the compiler would catch. A test doesn't need new assertions. Opening each editor, loading a binder, editing and saving should behave exactly as before, with validation still rejecting a missing site URL, user or alert ID.